Downloaded audio clips in this room loader play almost silent, because the stored float samples come out scaled down far below their real values. Requests also misbehave: an aborted or timed-out request can still be reported as a success, and when the same URL is requested twice, the older request can fire the callback meant for the newer one. Clips should play at their stored levels, and only the current, successfully finished request should report success.

Today `ConvertByteToFloat` reads each 4-byte group as an IEEE float with `BitConverter.ToSingle` and then divides by `0x80000000`. That division only makes sense for 32-bit integer PCM, but the data is already float samples, so every value shrinks by 2^31 and the clip is effectively silent. I am removing the division so each float is used as stored. The byte reversal on little-endian hosts stays, and it still changes the caller's array. The clip is also built from `wwwReq.RawData`. I will read from the response's `Data` instead, which is probably the more direct source of the body. The PetPark, Shopping and MyLibrary services share this decoding, so they get the same two changes.

The completion check only tests `ContainsKey(request.m_url)`. Once the first request's entry is removed, a second request for the same URL can `Add` a new dictionary entry, and the first request then finds the key and runs the callback as if it were the current one. I will also compare the stored entry to this `wwwReq`. For success I will require `State` to equal `Finished`, because checking "not `Error`" lets aborted or timed-out states through. Those now go to the existing failure path, which I still need to check handles them sensibly. Tests should confirm that a stored float of 0.5 decodes as 0.5, that a superseded request makes no callback, and that a non-finished state never reaches the success callback.